The safe-spot test waits for the cut plan with a loop that has no upper bound. If the plan stays in its "computing" state, the test hangs forever instead of failing. The wait should be bounded so a stuck computation turns into an ordinary assertion failure.

Right now the test calls check_safe_spot and then polls safe_spot_state in a do/while. Each pass sleeps 100 ms and reads cutPlan. It keeps going while status is "unknown" and reason is "computing". Nothing limits the number of passes. If the plan never leaves that state because of a bug, a deadlock, or the game not ticking, the test blocks the whole run. I want a for loop capped at 300 iterations, which is roughly 30 seconds of sleeping. It starts with plan set to null and continues while plan is null or its reason is "computing".

I drop the status check and look only at reason. The assertion afterwards requires reason "level_ground" anyway, so "computing" is the only state worth waiting through. When the cap is hit, the loop just exits. The existing asserts on verdict "reachable" and reason "level_ground" then fail with a readable message. I don't need an extra timeout assert. Because plan starts null, the loop body always runs at least once, so plan is never null once the assertions run.